When a grid report is printed, the output can include the grid's trailing new-row line, the empty row a user would type into to add a record. That line is not data and should never appear on any printed page. The paged-printing test does not catch this today, because an ordinary text column shows that line as blank. The test should make the line show up if it is printed, and fail when it is.

The paging test, PrintMeGoesOnFromPageToPage, builds a form with a DataGridView holding one plain text column. It fills it with sixty rows, prints through the PDF queue, and checks three things: rows spread over more than one page, every row from 1 to 60 appears once and in order, and DataTools.Record ends at zero. Since AllowUserToAddRows is left at its default, the grid probably carries a new-row line after row 60. A plain DataGridViewTextBoxCell gives that line an empty value, so if the printer walks every grid row without skipping IsNewRow, nothing appears in the PDF text. The row regex and the sequence check stay blind to it.

The fix needs the new-row line to carry visible text. I'll add a private DataGridViewTextBoxCell subclass that overrides DefaultNewRowValue to return "NewRowLine" and use it as the CellTemplate of the test's column, keeping the name and header "Name". I'm putting it in the test class, not in production code, since it only exists to expose the bug. Then I'll assert that no page text contains "NewRowLine". The real rows still hold their own values, so the existing checks don't change. Whether the print code already skips IsNewRow still needs a look; if not, it has to start doing so for this test to pass.